The add-in stores its document XML in a SolidWorks document stream as ASCII. Any non-ASCII character, such as an accented or non-Latin letter in a file path, comes back as '?' after saving and reopening. Paths need to survive the round trip exactly, and streams already saved must still load.

When the stream is read, the code takes cbSize bytes, decodes them with Encoding.ASCII and passes the string to LoadXml. The save path encodes solidworksDocXml.OuterXml with Encoding.ASCII.GetBytes before stream.Write. ASCII turns every character above 0x7F into '?', so a path with an umlaut or CJK characters is damaged on write, and the comment at the read already admits this. I want to change both directions to UTF-8. UTF-8 is a strict superset of ASCII at the byte level, so streams written earlier by the ASCII code decode identically and no version marker or migration is needed.

Changing only one side would leave the problem or corrupt data, so the read and the write have to change together. One edge case is that XmlDocument.OuterXml does not emit a BOM, and GetBytes adds none, so the bytes start directly with the XML. A test should save a document whose path holds non-ASCII characters, reload it, and compare the strings. It should also load a byte buffer written the old ASCII way and confirm it parses unchanged.